The `Informativa` message type currently has the same value as `Normal`, the same as a success message. So final informational messages, like the end of terminal identification on the REP screen, cannot be told apart from plain successes. It needs its own value.

In this enum, `Informativa` is an alias of `Normal` (value 0), alongside `Sucesso`, `SUCESSO`, `MensagemUsuario` and `NotificarOrigemSucesso`. Any code that switches on or compares the value therefore treats an informational message exactly like a normal success. There is no way to show, for example, the end of REP terminal identification differently. The separate numbered entries run up to `AvisoPerdaTemplateFIM = 13`. Giving `Informativa` the next free value, 14, keeps every existing number stable, which matters if these values are stored or sent anywhere. I'll also add a doc comment saying what it means.

A distinct value breaks callers that relied on `Informativa == Normal`. Any switch or equality check that handled `Normal` may now drop informational messages into a default branch. Those usages still need a look and probably an explicit case. A test should check that `Informativa` equals 14, that it differs from `Normal`, and that `Sucesso` and the other aliases still equal 0.